Deleting a container that has a relation pointing to itself fails. The self-relation is picked up once as a parent and once as a child, so it gets deleted twice. DeleteContainer should remove every relation touching the container exactly once, self-relations included, and then delete the entity.

DeleteContainer gathers relations by calling relations.List twice: once with a ParentEntityKeyRequest for the key and once with a ChildEntityKeyRequest. It concatenates the two results and deletes each relation under the transaction key. When a relation has the same entity as both parent and child, both queries return it. The loop then calls relations.Delete on a key that has probably already been removed in this transaction, and that probably throws or corrupts the transaction state.

The smallest fix is to add Distinct() before ToList(). One thing still needs checking: Distinct relies on equality of the relation objects. If List returns fresh instances without value equality, I should deduplicate by relation.Key instead. An alternative is to tolerate a missing key in Delete, but that would hide real errors. The existing test already has a "back" relation between child and parent. It should also get a child-to-child "self" relation, and it should assert that deleting the child succeeds with all its relations gone.